Withdrawn leave requests need to be handled consistently. The leave lists, tabs and bulk withdraw action call the final state "Withdrawn", but the single-request screen still checks and offers a status called "Cancelled". A withdrawn request opened there may not be treated as final: its status picker stays active, its attachment handling may be wrong, and the picker offers a status name that the rest of the app does not use. Every part of the leave flow should use one vocabulary, Pending, Approved and Withdrawn, so that a withdrawn request looks and behaves the same everywhere.

This fragment decides a leave request's behaviour by comparing its Status string with LeaveStatus member names. It does this in four places. The attachment photo logic has a branch for the final state. GetAvailableLeaveStatuses builds the picker options. The read-only setup disables _statusSpinner for a final request. The spinner selection handler enables _commentTextView when the user picks the final state. All four use LeaveStatus.Cancelled.ToString().

The other leave code is moving to a single set of names. The pager builds its tabs from LeaveStatus.Pending, Approved and Withdrawn. The bulk approve and withdraw actions send Approved and Withdrawn instead of ApprovedByApprover and CancelledByApprover. The adapters compare against Pending instead of PENDING. A request withdrawn through the list therefore probably carries the status "Withdrawn". When this screen checks for "Cancelled", it misses that request. GetAvailableLeaveStatuses matches none of its branches and returns an empty list. The spinner is not disabled, and the read-only branch attaches the OnSpinnerTouch picker to it instead. Because all of these comparisons go through the enum's ToString, the member names are effectively the wire values, so they have to agree across the app.

I could keep Cancelled and map it to Withdrawn at the comparison points. That would mean two names for one state and a translation that every new screen has to remember. It is simpler to use LeaveStatus.Withdrawn directly in all four places and keep this file's logic unchanged. Pending can go to Pending, Withdrawn, or Approved when the request is not my own leave. Approved can go to Approved or Withdrawn. Withdrawn offers only Withdrawn. I will update the summary comment on GetAvailableLeaveStatuses and the inline comments so they describe the same rules with the new name.

For edge cases, the comment-enabling condition stays the same apart from the name. If the initial status is not Withdrawn and the user selects Withdrawn, the comment box is enabled. Otherwise, on an approved request, it is disabled and the original comment is restored. A request that starts as Withdrawn has its spinner disabled, so that path should not fire from user input. Any locally stored or cached requests that still hold the string "Cancelled" would now match no branch. I need to check whether such data can exist and whether it needs converting.

Some things outside this file still need attention. The LeaveStatus enum definition probably has to lose or rename Cancelled, ApprovedByApprover, CancelledByApprover and the upper-case members. I will search the project for any remaining references to those names, including string resources or labels that show the status text. I also need to confirm with whoever owns the backend that it accepts and returns "Withdrawn" and "Approved" as the status strings.

Tests should cover GetAvailableLeaveStatuses for each starting status, with IsMyLeave both true and false. They should check that a Withdrawn request gets a disabled status spinner and the final-state attachment branch. They should check that choosing Withdrawn on a pending or approved request enables the comment box, and that choosing Approved on an approved request disables it and restores the original comment.